The external marks test still requires that saving a semester's regular ("R") exam marks for a different month than the one already recorded (December instead of November 2021) is refused with "Regular exam is held on Nov 2021". The marks page should not be held to that one-month rule, so the test should stop demanding it. It should keep checking that saving again for the same month replaces the earlier marks.

In ExternalMarksTests, after marks for November 2021 are entered and checked through ShowStudentsToMarksEntry, the test calls SaveMarks with month 12. It expects the "Regular exam is held on Nov 2021" message, on the stated idea that a semester's regular exam is held only once. Right after that, it saves again for month 11 with three subjects and checks the stored result and credits. The rule the test enforces is not one the marks entry should have, so the assertion is the problem. Whether the server code still returns that message needs a look. If it does, this test change alone will not settle the behaviour.

My fix is to drop the month-12 call and its expected message and keep the same-month re-save. That rewrite is the behaviour that still matters. I am not adding a positive check that saving for another month works, because I have not pinned down what it should store. The comment should then only say that re-saving the same month replaces the marks. The later check on the "P:3.0" result stays as it is and shows that the replacement works.